Mail attachments can be set from a list of BonusInfo or from records already in {id, num} form. The two paths build the stored "attach" data separately, so the saved shape may differ between them. Both should store identical attachment data, reason and logging flag.

Today the list-based SetAttach builds its own records with new DData("id", b.ClassId, "num", b.Amount), stores them under "attach" as a List, sets "reason" and Logged, and returns this. The other overload, documented as taking attachments already as {id, num} records from BonusInfo.Export, does the same job separately. I need to check its body, but it probably stores an array rather than a list and may differ in detail. Two hand-written encodings of the same record can drift apart, and readers of "attach" could then see different shapes depending on which overload built the mail.

Rather than patching both bodies to match, I'll make the list version an expression-bodied forwarder. It maps each BonusInfo through BonusInfo.Export(b.ClassId, b.Amount), turns the result into an array with ToArray, and passes reason and log through unchanged, so the record format, the "reason" key and the Logged flag live in one place. An empty list simply forwards an empty array. A test should check that both overloads, given the same bonuses, produce equal "attach" data, the same reason and the same Logged value.